The tangent-circle calculator view no longer builds against the current module and feature libraries. Its constructor passes an action selector that the acronym lookup no longer accepts. Its two POI selection handlers also declare their result with a type that the POI database lookup no longer returns. The view should compile again and behave as before, like the other calculator views.

The constructor sets ActionIs from Module.Acronym((int)ChoosenOption.Action). The other calculator views that change alongside this one use different selectors for the same call: TypeReturn.Action and ModuleKeys.Environment.Calculator. All of them are being moved to Module.Acronym(0). So I probably should not keep a view-specific enum cast here. I will pass 0 so every calculator view asks for the acronym the same way. I still need to confirm that index 0 gives the action acronym this view used to get, because ActionIs probably drives labels or saved settings.

The two POI selection handlers, for input 1 and input 2, store the result of KnownPOIDB.GetFeature in a FeatureDBControl variable. They only read POI.FeatureGeo to build a FeatureControl. I will declare that variable as PoiFeature, which is probably what GetFeature returns now, and leave the rest of each handler alone. If PoiFeature has no FeatureGeo member, this breaks, so I need to check that first. A test should select a POI in each box and check that OriginCoordinateObject and CircleCentrePointObject get the same Point() and PointA() values as before. It should also check ActionIs after construction.